The workspace dialog frame only offers OK, Cancel and Close. Some dialogs save or load something, such as the candidate overview's "save filter" dialog. There the generic OK caption does not tell the user what pressing it does. Those dialogs should be able to show a localized "Save" or "Load" button in place of OK. It should behave exactly like OK and close the dialog with an OK result, so existing callers that check for OK keep working. Dialogs that ask for nothing should look and act as they do now.

WorkspaceDialog builds three buttons in its constructor through AddButton: Close and Cancel return DialogResult.Cancel, and OK returns DialogResult.OK. Content talks to the frame through EnableButton, which looks the button up with GetButton and toggles Enabled. The WorkspaceDialogButtons flags enum only has OK, Cancel and Close, so a dialog has no way to ask for a different caption on the confirming button.

I'll extend the enum with Save and Load values, each a new bit after Close. The constructor also creates a Save and a Load button, both carrying DialogResult.OK and starting hidden. AddButton will return the Button so the constructor can set Visible directly. When content calls EnableButton with Save or Load, I hide OK and show the requested button, then apply Enabled as usual. I'm choosing this over renaming OK's text because callers that later enable or disable OK by value stay unaffected, and each button keeps its own localized string ("STR_Save", "STR_Load"). Those strings probably still need entries in the language resources.

Some edge cases. If content calls EnableButton(Save, false), OK is still hidden and a disabled Save shows, which is intended. If content calls EnableButton for OK after a swap, it only changes OK's Enabled state and OK stays hidden. Requesting both Save and Load would make both visible; I accept that. The save-filter content in PregledNaKandidati should call EnableButton(Save, true) when it sets its title. A test should check that by default only OK is visible, and that after the Save request OK is hidden and Save is visible and enabled. It should also check that clicking Save closes the dialog with DialogResult.OK.